When a mail is removed, open UI windows receive a "mail added" notification instead of a "mail removed" one. Windows such as the mail list therefore react as if a mail arrived and don't drop the removed entry. Removal should send the proper removal event carrying the removed mail's id.

The removal method deletes the mail from storage through StorageController.Instance.SavesData.RemoveMail(id). It then calls NotifyActiveWindows with _mailAddedEventAtgs. That argument is the wrong one, probably a copy-paste slip. The class already keeps a reusable _mailRemovedEventAtgs of type UIEventsMailsArgs with a MailId field, and the comment says its MailId is overwritten on each claim. Removal should follow the same pattern: set MailId to the removed id and pass those args. I'll keep reusing the shared instance rather than allocating new args, to match the existing convention. I'll also update the doc comment so it mentions removal as well as claims.

There is one edge case. Because the args object is shared, MailId must be set right before each notify, or a listener could see a stale id from an earlier claim. A test should remove a mail and assert two things. Active windows get a MailRemoved event whose MailId equals the removed id, and no MailAdded event fires.